Pasting a value such as "-3.5" or "1,25" into the numeric input control is refused, even though the whole text is a valid number. A character that is not a number on its own blocks the paste. A paste should be accepted whenever the complete pasted text parses as a number.

Today the paste handler reads the string from the DataObject and checks it one character at a time with validateInputText. It cancels the command as soon as any single character fails. A digit passes on its own. A separator or a minus sign is judged by the parser alone, so it is probably rejected by itself, and the whole paste is cancelled even when it forms a valid number. I keep the per-character loop, but a failing character is let through when validateInputText accepts the entire paste. This reuses the existing parser rather than adding special cases for each separator or sign.

Edge cases: a paste with letters still fails, because both checks fail. The single-separator rule used for typing still does not apply to pastes, and the comment should say so. A test should pin down that "-3.5" and "1,25" pass if the parser accepts them, and that "12a" is cancelled.